On the digital assignment settings page, changing the selection in the DO01 to DO04 or SSR assignment drop-downs does nothing. The choice is not acted on the way it should be. Separately, once the page is closed, its listener on the shared comms background worker stays attached. Each time a comms operation finishes, the closed page still tries to react, and repeated visits pile up dead listeners. Selecting an output assignment should take effect immediately, and a disposed page should no longer respond to comms completions.

The control has a handler method for each of its five assignment combo boxes: comboBoxDO01Assignment through comboBoxDO04Assignment, plus comboBoxSSRAssignment. These are the SelectedIndexChanged methods, and they appear to exist already, since nothing else in the project is being touched to add them. In InitializeComponent, each of these combo boxes gets its name, size and tab index, but no event subscription. So the handlers never run, and a user's new selection is silently ignored. The likely cause is that the designer wiring got lost. I will restore it by adding one SelectedIndexChanged subscription per combo box, right after its TabIndex line. That keeps the designer's own pattern of explicit EventHandler delegates.

The second problem is lifetime. The control subscribes completionHandler to SessionData.DeraggerCommsManagerBGW.RunWorkerCompleted; I still need to confirm where it subscribes. That worker is shared by the whole session and outlives this page. Because the event holds a reference to the handler, the disposed control stays reachable and keeps getting callbacks. Those callbacks can touch controls that no longer exist. I could unsubscribe in a HandleDestroyed or ParentChanged override. But Dispose(bool) is already the place where this class releases its resources, and it is reliably called when the page is torn down. So the unsubscribe goes there, under the disposing branch. It goes ahead of the components cleanup and base.Dispose, so the handler is detached before any child control goes away. Removing a delegate that was never added is harmless in C#, so a double Dispose or a path where the subscription was skipped causes no error. For the removal to actually match, completionHandler must be the same delegate instance that was added. It should be stored in a field rather than recreated, and I want to check that it is.

There is one edge case with the combo boxes. Wiring SelectedIndexChanged in InitializeComponent means it will fire whenever code fills or preselects these boxes, for example while loading values from the device. If the handlers send commands or mark the page dirty, that could cause writes during setup. I need to look at how the populate code sets SelectedIndex, and whether the handlers already guard against this with a loading flag.

Tests should check that changing each of the five combo boxes invokes its handler. They should also confirm that populating the page does not trigger unwanted actions. Finally, after the control is disposed, a RunWorkerCompleted on the shared worker must not reach the old instance, and opening and closing the page several times should not grow the number of subscribers.